The code that fills the rows of the lane-group table report no longer builds against the current model and helper classes, so this report cannot be produced at all. The fuel consumption figure, the storage lanes, the right and left turn 1000-value checks, the "enter blocked intersection" text and the protected and permitted phase strings and conflict checks each fail on a call or a type that no longer fits. I want the file to compile again, with each report row showing the same value and text it is meant to show.

The report-data routine is one long switch over row codes. Each case reads a field of the current lane group or approach and adds a row to `FReportImage`. Several cases were written against types and helpers that have since moved or changed shape. The routine has one body, so a single failing case is enough to stop the whole file from compiling. I want to fit each case to what the model offers now and leave the report's layout and meaning as they are.

The fuel value is computed through `SynMOECalcHelper.CalcFuel`. That helper now lives in the `SynMOECalcUnit` namespace under the class name `SynMOECalcUnitUnit`. I will import that namespace and call `SynMOECalcUnitUnit.CalcFuel` with the same arguments: the price value, the stops, the lane group's volume spec, the link index, the loop index and the network's metric flag. I am not adding a wrapper with the old name. Other callers are moving to the `...UnitUnit` form too, such as the report writer calling `GrapHelpUnitUnit.dStr` where it used extension methods before, so a single name is clearer.

The storage lanes (`mFStorageLanes[0]` and `[1]`) and the turn thresholds `mFfRT1000` and `mFfLT1000[0]`/`[1]` are each passed through `GrapHelpUnitUnit.OverridableToInt`. That helper takes an overridable wrapper, and these fields are probably plain integers on the lane group and approach now, so the call no longer fits. I will use the values directly: pass them to `AddRowInteger` with zero decimals, and compare them with `< 1000` as before. I still need to confirm these fields are really `int` and not some other numeric type, because a silent widening or truncation would change what the report prints. The saturation-flow row keeps `OverridableToString` because `FSatFlowRateProt` is still overridable.

`mEnterBlockedIntersection` is cast with `(int)` to index `CommonConstants.gridlocks`. It is now a `bool`, and C# does not allow that cast. I will index with `? 1 : 0`, so false reads entry 0 and true reads entry 1. That matches the order a zero/one flag would have used. I should check that `gridlocks` has exactly those two entries in that order, so the row does not show the wrong word.

For the phase rows, the protected case reads row 0 of `mControlPhaseIds` and the permitted case (74) reads row 1. Both use `ArrayExtensions.GetRow<int>`, and that row-slicing helper is now found on `ArrayRowExtensions`. I will change only the class name. The rows that are read, the `" "` separator given to `EncodePhaseStr`, and the `SIM_PROTECTED`/`SIM_PERMITTED` arguments to `PhaseBlockConflicts` stay as they are. If other files still use the old class name, they will need the same change.

To test this, I would build a small network with one signal and run this report. The fuel row should equal what `CalcFuel` returns for the same inputs. The storage-lane rows should print the stored integers. The 1000 checks should switch branches on each side of the limit, for example at 999 and at 1000. The gridlock row should show entry 0 for false and entry 1 for true. The protected and permitted phase strings should list the phases from rows 0 and 1, and the conflict marks should match `PhaseBlockConflicts`.